When I tap the me tab from the challenge screen, the profile opens over it, but back doesn't return me to the challenge screen. The challenge screen should reappear, with its camera enabled, after back closes the profile and settings. Today it doesn't, and the user is stranded.

Right now, `OnRootPanel` counts as root whenever the top bar is active, a tab is current, and no overlay is open. When the me tab opens its profile over the challenge screen, `CurrentTab` is `meTab`. The challenge root object stays active in the hierarchy, with only its screen child hidden. So `OnRootPanel` reports root, and back is probably treated as "at the root" instead of closing the profile. I'll exclude that one state: the current tab is `meTab` while `ChallengeManager.Instance.rootObject` is active in the hierarchy. I'm doing that rather than adding a separate overlay flag, because the active root already tells me the challenge screen sits underneath.

`LoginManager.OnBackButtonClicked` also has to change. Its branch that restores the challenge screen is skipped while `profileMasterPanel` is active, so it must also run when the challenge root is active. The test scene builder needs the challenge map parented under a "ChallengeScreen" child. The test should go challenge tab, then me tab, then settings, then back. It should assert that the profile and settings are closed, the screen child is visible, the camera is enabled, and no exceptions were logged.